BeltedorEnCrmRequest is the request model the CRM list and filter pages use. Right now it cannot carry four query values that the pages need: a ParaYpid identifier, two string filters named beltedorYyczfl and beltedorYyjqfx, and a numeric status filter beltedorFhzt. Any screen that sends these values has them silently ignored. The model should read them from the request the same way it reads the existing parameters, with numbers defaulting to 0 and strings to empty, so that callers can filter on them.

The class holds the CRM query parameters as public properties. Its constructor sets each one to a neutral default: 0 for ints and "" for strings. A second method fills them from the current request. Numeric fields go through AldaRaFun.AldaRaGetNum(AldaRaFun.AldaRaRequest(name)), and string fields take AldaRaFun.AldaRaRequest(name) directly. The request names match the property names exactly, as with beltedorSzlx, beltedorSzlb and beltedorSzfs. There is no slot for the new parameters, so there is nowhere to keep their values.

I will follow the pattern already in the class rather than add a separate parser or a dictionary. ParaYpid and beltedorFhzt become ints. beltedorYyczfl and beltedorYyjqfx become strings. Each one is reset in the constructor and read in the loader under its own name. ParaYpid follows the capitalised Para prefix that ParaKhid and ParaQdid use, so the naming stays consistent. The other files in this change are switching callers from FunRequest and FunGetNum to AldaRaRequest and AldaRaGetNum, so I will use the AldaRa names here as well.

On edge cases: going by a comment elsewhere, a missing or non-numeric value probably reduces to 0 through AldaRaGetNum, so 0 should mean "no filter" for both ints. Whatever consumes this model, most likely the list builders and SQL assembly, still needs checking. Those places have to use the new fields, and any string values must be handled carefully before they reach a query. A test should cover three things: a fresh instance has all four at 0 or empty; populating from a request with each parameter set fills the right property; and absent or non-numeric numeric inputs give 0.